The name validators accept and reject the wrong characters. A full name with a hyphen, such as "Jean-Luc Picard", is rejected, while names containing parentheses or an asterisk pass. First and last names with an inner space, such as "Mary Ann" or "Van Der Berg", are rejected, yet a backslash is accepted. Valid customers cannot book, and junk gets through. Hyphens and spaces should be accepted as intended, and those stray characters should be refused.

In IsValidFullName the character class holds the sequence apostrophe, hyphen, plus. The regex engine reads that as a range from ' to +, not as three literal characters. So '(', ')' and '*' are allowed and a literal hyphen is not. I want the hyphen to be literal, and the simplest fix is to move it to the end of the class, where it cannot form a range. Escaping it would also work, but a trailing hyphen matches how the first-name and last-name patterns already place theirs. In IsValidFirstName and IsValidLastName the C# literal has a doubled escape, "\\\\s". The regex therefore sees an escaped backslash followed by a plain 's'. That means any backslash is accepted and whitespace is not, and the 's' adds nothing because a-z already covers it. Reducing it to "\\s" gives the regex a real whitespace class.

Note that \s also matches tabs and newlines, not just spaces. For first names, Trim removes only leading and trailing whitespace, so inner whitespace now decides the result. The null-before-Trim behaviour in IsValidFirstName is a separate concern and I am not touching it here. Tests should cover these cases: a hyphenated full name passes, while "John (x)" and "A*B" fail. "Mary Ann" passes as both a first and a last name, and a name containing a backslash fails. The length bounds of 1–100 and 1–30 stay as they are.